The test suite checks the same behaviour in several places, which makes it slower and harder to maintain. Each behaviour should be checked once: redundant tests dropped or folded into existing ones, without losing real coverage.

In PlatformDataTests, SavedJsonComesBackEqual saves a GameOptions with language "French", sfxVolume 3 and secondKeyboardAllowed true through SaveJSON, loads it back with LoadJSON, and asserts on the save callback and each field. That is a pure round trip of the JSON layer. The success path is probably already exercised by the tests that persist options through the real game flow, but I still need to confirm that before relying on it. MissingEmptyOrInvalidFileGivesNull stays, because only it covers the failure paths. It still uses NewData, so that helper does not become dead.

This is part of a wider trim. Deathmatch kill scoring becomes a single assertion in the existing match test. The slider top-end check moves into the options walk-through, and the slider test shrinks to the vibration toggle. The GIF header byte check goes. MenuTests loses its own UI accessor, probably because a shared one now lives on GameTest, which I should check. After this, the whole suite must still build and pass.